Several local variables and one parameter in the stock area setup applet have names that mislead readers. An XML reader is named as if it were an element. A grid row is called a cell. A collection of stock information items is named like a stock location. A string key carries an integer-style prefix. A grid holding a formula selection is named after a script key. There is also a redundant two-step string assignment. Please clean these up so the names say what the values really are. Runtime behaviour should stay exactly the same. The goal is to make this code easier to maintain.

This is a naming pass, and behaviour must not change. The dropdown loading code declares an XmlTextReader called oBufferElement. It fills it via m_DROPDOWNSOURCE.GetData and loops over it, reading the display, val and default attributes into DDBCostingMethod. The name suggests a single element, but the value is a streaming reader that advances with Read until EOF or an end element. I'll call it oReader.

The audit selection handler iterates gdSelAudit.SelectedRows as GridState.GridRow but names each one oCell. It then indexes oCell.Cells[...], which reads as a cell containing cells. Renaming it to oRow fixes that. In the deleted-keys handler, the ComponentCollection bound to gdPartStockInformation is named oStkLoc. It is iterated as IStockInformation, and an entry is removed from it when the part number matches. oStkInfos describes it correctly. DoStockInformationDelete takes a string called nSelectedKey and compares it to LocationName. The n prefix elsewhere in this file marks ints (nAuditDefKey), so I'll rename it to sSelectedKey and update its one use in the comparison. Changing a parameter name doesn't affect callers in C# unless they pass it by name. I should grep for a "nSelectedKey:" argument to be sure.

The formula selection code casts val[0] to a GridState called gScriptKey. That name implies a key, yet the code reads SelectedKey and SelectedRows from it. I'll use gdSelFormula, matching the gd prefix convention used for grids like gdSelAudit. The clear-controls routine collects control names whose key contains "eb" into an ArrayList named alCV. alControlNames says what it holds. Finally, in the post-create path, a string message is initialised to empty and then immediately reassigned. I'll collapse that into a single initialised declaration.

I'm keeping the scope tight on purpose. The code invites other cleanups: replacing ArrayList with a generic list, changing foreach (object oCtrl ...) to a typed string, and dropping the redundant == true and == false comparisons. Each of those widens the change and mixes style edits with type changes. That makes review harder. Likewise the "eb" substring match with OrdinalIgnoreCase is odd, since it also catches any key merely containing those letters. But changing that would alter which controls get cleared, which is a behavioural change and out of scope here.

For edge cases, every rename must be applied to all uses within its scope. A missed reference would simply fail to compile, so the compiler is a good guard. I need to check that none of the new names collide with existing locals or fields in the same method. oReader, oRow, oStkInfos, sSelectedKey, gdSelFormula and alControlNames could plausibly already exist nearby. gdSelFormula deserves particular care, because grids are often fetched with GetControlValue under identically named local variables. The message string's content stays identical, so GetNextPage receives the same text.

Testing-wise there is nothing new to pin down. A clean build plus the existing behaviour checks should cover it. The costing method dropdown should still populate with its default. Selecting an audit should still set ebCode. Deleting part stock information and stock locations should still remove the right entries. Picking a formula should still read its key and name. The create flow should still show the same success message.